The start-up test for the warehouse desktop app only proves that the sixteen sidebar pages exist in order and that each sidebar button opens its tab. It never checks that local data loads into the dashboard, that work saved in one session is still there after a restart, or that the function keys shown on the dashboard cards (F6–F9) jump to their pages. A regression in any of these would pass unnoticed. The start-up suite should cover those behaviours so that persistence and keyboard navigation are guarded along with the page layout.

Today the single fact in StartTests builds an AppHarness with no seed. It compares the tab names of _workspaceTabs against a fixed list of sixteen keys and checks that "dashboard" is selected first. It then clicks each entry in _navigationButtons in reverse order and asserts the selection. Last, it checks that some control text reads "База: " plus the store's database path. Nothing checks what the app shows from its data, and nothing covers restarting the app. The harness always created a fresh temp folder and deleted it on dispose, so a restart could not be tested at all.

The harness now takes an optional dataDirectory and has a KeepData flag, so I can reuse one folder across two app lifetimes. My plan is to seed the first instance with a single product, Id 7, named "Брашно". I keep the folder and run the existing page and sidebar checks inside that instance. I also assert that _dashboardProductsValue shows "1" and that _dashboardFocusLabel contains "Няма критични". Then I call AddLocalProduct. After dispose, a second harness opened on the same folder should list both "Брашно" and "Нов продукт" in _products. I sort the names before comparing, because load order is not something I want to pin. This tests that seeded data reaches the dashboard and that a product added through the UI is written to disk, not only kept in memory. I fold this into the existing test rather than adding a parallel one, because the first session already builds the form the layout checks need.

For the function keys, I drive them through a Press helper that invokes MainForm's ProcessCmdKey. This is closer to a real keypress than calling handlers directly. A theory with F6→replenishment, F7→inventory, F8→billing and F9→sync keeps each mapping a separate case, so a failure names the key. I leave other keys out here. F2, for example, pulls orders and needs the fake API, so it belongs with the sync tests.

There are some edge cases. The second harness sets the environment variable to the same folder, and its own dispose deletes it, so there is no leftover cleanup. Only the first instance sets KeepData. The "Нов продукт" name is whatever AddLocalProduct produces by default, so I should confirm that default before relying on it. AddLocalProduct may also prompt, which would block the test, so I need to check that too. The keys array moves to a static field so both tests could share it. I rename AllLabels to AllTexts because it collects text from every control, not only labels.

The tests should pin down the exact page order and the default selection. They should check that sidebar navigation works and that the database path appears. They should check the product count and the no-critical-items message on the dashboard. They should check that a product survives a restart, and that each of F6–F9 opens its page.